In the live ranking view, a player who is outside the ranking (a ranking of 0 or below) is displayed as if they were also in the top three. Both the top-rank and out-of-rank visuals appear at once. An out-of-rank player should show only the out-of-rank visual, so the ranking display stays correct and readable.

Right now `isOutRank` is `rankData.ranking <= 0`, and `isTopRank` is just `rankData.ranking <= 3`. Any value of zero or below passes both tests. The existing comment even says so: `gmoTopRank` is activated, `gmoNormalRank` is deactivated, and the out-of-rank object also ends up active, with the place number hidden. The cause is that the top-three test has no lower bound.

The smallest fix is to make `isTopRank` depend on `!isOutRank` as well as `ranking <= 3`. That reuses the flag already computed, which beats writing a separate `ranking >= 1` bound. With this change an out-of-rank value makes `isTopRank` false, so `gmoNormalRank` becomes active instead of the top object. I should check that the normal-rank object looks right together with the out-of-rank display. The comment needs to describe the new behaviour. Tests should cover ranking values of 0, a negative number, 1, 3 and 4, and check which objects are active in each case.